In the main hall's enrolment tab, the applicant's details and portrait don't behave as they should. The hall looks up a part called EnrollInfoRoot by name so it can hide it while nobody is applying, and that part isn't there. The applicant panel should appear and hide correctly, with the portrait inside it.

PanelMainHall locates EnrollInfoRoot by name and toggles it off while no applicant is waiting. In the assembled prefab, EnrollDetailRoot under PanelBuildingRoot/bg/ContentRoot/EnrollRoot holds the scroll view EnrrolScrollView directly, and only the scroll view's content carries the EnrollInfoRoot name. So the lookup probably lands on the content, and the details can't be hidden. Probably the scroll view's content also carries that name, which means a careless find could land on the wrong object. I'll use the existing Slot<RectTransform> helper to make an EnrollInfoRoot under EnrollDetailRoot. Then I'll reparent EnrrolScrollView into it with worldPositionStays false so its local layout is kept. Wrapping the existing view is simpler than renaming it, and hiding the wrapper hides the portrait along with the details.

I need to check how Slot sizes and places the new rect. I also need to check whether the hall's name search can hit the content object before it hits the wrapper, since both carry the name. A test should assemble the hall and confirm two things: EnrollInfoRoot is a direct child of EnrollDetailRoot and is the parent of EnrrolScrollView, and it is what gets hidden when there is no applicant.